The Clover payment plugin's front-end class is hard to read and maintain. It is full of fully qualified TCPOS and System type names, and the same object is cast over and over inside one method. It also has unused locals and a confusingly named variable that is really just a fixed multiplier of 100 for the tax amount. On top of that, an integer payment id is converted again before use.

I want this class cleaned up so that it reads clearly. The payment, tip, tax and refund flows must behave exactly as they do today.

The class wires TCPOS front-end events to Clover device calls. Throughout, types are written out in full: TCPOS.FrontEnd.DataClasses.DbPayment, TCPOS.FrontEnd.BusinessLogic.TransPayment and TransArticle, TCPOS.DbHelper.SafeConvert and System.Threading.Thread. Yet elsewhere the same file already uses TransPayment and DbPayment.PaymentType unqualified, so the style is inconsistent. I will shorten these references to the simple names. Before that, I need to confirm that the file's using directives cover System.Threading, TCPOS.DbHelper, TCPOS.FrontEnd.DataClasses and TCPOS.FrontEnd.BusinessLogic, and add any that are missing. I also need to check that Thread and SafeConvert do not become ambiguous with another imported type.

PM_OnAfterManualChangeItemQuantityOrPrice checks whether the item is a TransArticle and then casts it to TransArticle six more times. Two of those casts are in the line that computes the tax and two in the line that adds it back to TotalPrice. A type pattern in the `is` check gives me a single `article` variable to use throughout. The logic stays the same: it logs, checks whether TotalPrice is below zero, adds VatPercent percent of the price, recalculates the total and refreshes the items.

The two tip-and-pay flows have the same clutter. Each assigns the result of Task.Factory.StartNew to a `task1` that is never read. Inside the lambda, a local `listenFlag` is set to 100 and used only to multiply TaxTotal for `taxAmount`. The name hides the fact that this is the same cents conversion as `baseAmount` and `amount`, which already multiply by the literal 100. Writing `* 100` inline makes the three conversions read alike. Dropping the `task1` variable does not change how the task runs, since nothing awaits it or inspects it.

When the payment result is turned into a TransPayment, the code calls GetPaymentByID with Convert.ToInt32(cloverConfig.clover_payment_id). PM_OnBeforeAddPayment and the refund loops compare that same field directly against payment.ID and payitem.Data.ID, so it is probably already an integer. In that case the conversion does nothing, and I will pass the field straight through in both places. I still need to check the declared type in the config class to be sure this compiles and that no string-to-int parsing was silently relied on.

The two regex helpers store IsMatch in a `result` local and then return it. I will return the call directly. The patterns themselves stay as they are. I am deliberately not restructuring anything larger, such as moving the duplicated tip flow into a shared helper or changing how refunds are dispatched. The goal here is a readability pass with no change in behaviour, and a bigger rewrite would be harder to verify.

Tests should pin down the behaviour that must not move. The pay request's `taxAmount` must still equal TaxTotal times 100 in both the card-present and manual-entry flows. A negative-priced article must still get its VAT added and the transaction total recalculated, while positive prices are left alone. The payment built from a pay result must still resolve the configured Clover payment and receive the CreditCardAuthorization when that payment's type is CreditCard. regexMobile and regexEmail must return the same results for a handful of valid and invalid inputs. A clean build confirms that the shortened type names all resolve.